In the marker drawing code, the local holding Scale divided by 255 is called `i`. That name reads like a loop counter and says nothing about what it holds, which makes the two corner-wash alpha expressions hard to follow. It should have a descriptive name, and the drawing output must stay exactly the same.

The drawing routine computes `Scale/255f` into a local named `i` right before `g.SaveTransform()`. It then uses `(1-i)* 196` as the alpha of the white start colour for two gradient brushes, `leftToTopMix` and `rightToTopMix2`. The comment above already explains the intent: the alpha is (1 - Scale/255)·196, so Scale 255 gives 0, 128 gives 97 and 0 gives 196. The name `i` doesn't carry that meaning, and a reader has to trace it back to find out what it is. I'll rename it to `scaleFraction` so that both alpha expressions read as "one minus the scale fraction".

This is a pure rename and behaviour must not change. The expressions, the casts to int and the constant 196 all stay as they are. I need to update every use of `i` in this method. Those are the two gradient brushes, but I should check for any other reference in the same scope. No other file depends on a local, so nothing outside this method needs to change. A test, if there is one, only needs to confirm that the rendered colours or alphas for Scale 0, 128 and 255 still match 196, 97 and 0.